Segment classes such as DEF reach their base types through nested paths like Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. This is verbose and inconsistent. These types should be referenced by their plain names across the x4010 segments so the classes read cleanly and match each other.

Right now DEF derives from Document.DocumentSegment, overrides Write taking a Document.WriteArguments, and overrides Load taking a LightWeight.LightWeightSegment. The behaviour is fine: Write emits the tag and then five elements, nulls included, and Load maps indexes 0 to 4 by position and ignores later ones. The problem is only how the types are named. The same qualified pattern repeats in DDI, DEL, DAI, CYC, DEG, DB, DED and DD, so I change them all together rather than leaving a mix.

Dropping the qualifiers only compiles if the short names resolve from inside SolnoVel.Docs.x4010. That probably means these types move out of their nesting or get using directives in files I still need to check. It also means base classes and other callers must change with them. No logic changes, so the existing behaviour tests for Write order and Load mapping should pass unchanged. A build of every segment is the real check.